The tax adjustments form (return code 061015115) in this report has no test showing that amounts typed into its class rows roll up into the total on row 46. I want coverage, so that a broken summing rule on that form is caught before users see wrong totals.

The test already exercises several forms in the report. It checks the allocation form's row 2 split across four columns, and then it checks the required establishment-abroad prompt. The adjustments form has no coverage, so nothing verifies that its class rows feed the row 46 total. I'll add a short block in the same style right after the allocation check. It gets the return with report.GetReturn("061015115"), types values with PluginForms.Type, and reads them back with FindCell.

I type 100 into row 2 column 3 and 30 into row 13 column 4. The two entries sit in different rows and different columns on purpose. If column 3 totals to 100 and column 4 totals to 30, that shows each column sums on its own and that rows from separate classes reach the same total. I need to check that rows 2 and 13 really are input cells in the form definition. The test should assert only the two row 46 values, so it stays independent of any other formulas on the form.